Enemies that are not chasing the player misbehave. Instead of walking one way for a while, a wandering enemy flips direction almost every frame and jitters in place. It also never jumps over a block in its path, although a chasing enemy does. A wandering enemy should hold its heading and hop over a tile ahead, so it looks alive and doesn't get stuck.

In EnemyScript.Update, the branch taken when PlayerEntered is false calls StartCoroutine(Idle()) on every frame. Nothing tracks whether an Idle coroutine is already running, so a new one starts each frame. Each of them probably changes moveInput on its own schedule, which would explain the constant flipping. I'll keep the Coroutine handle in a field and only start Idle when that field is null. That way one wander routine owns the direction, and I don't have to rework the timing inside Idle. I still need to check that Idle clears the field or loops correctly, so that wandering doesn't stop after one cycle.

The jump problem has its own cause. The column x used for the tile-ahead check starts at 0, and only the chase branches set it to the cell beside the enemy. While wandering, the check looks at column 0, far from the enemy. I'll start x at Math.Floor(position.x + moveInput), the cell in the direction the enemy is walking. The chase branches still overwrite x when they run.

The test should move an enemy about 20 tiles from the player so it stays in wander mode, then allow at most one sign change of velocity.x over 60 frames. After that it waits until the enemy is grounded. It places dirt on both sides at body height, because the heading is unknown, and expects velocity.y to be 6 on the next frame.